When more than five disk names are found, the five-item disk menu is left with every item visible and no text, so the user sees blank entries. With more than five disks, the menu should show the first five names instead.

Right now the menu code handles only exactly one to five names in hddName, with one branch per count. With zero names, or with more than five, no branch runs and all five items stay visible with empty text. More than five disks can now be detected: the main slot switch is to treat five or more disks like five, and combine_hdd_info grows from 4 entries to 10. The menu has to follow the same rule.

I widen the last branch from equal to five to five or more. I bound its loop by ToolStripItemList.Count, not hddName.Count, so a sixth name never indexes past the menu items. The zero-name case stays as it is and keeps its comment. Tests should check that six or more names fill the five items with the first five names, all visible, and that exactly five names behave as before.